When SHOOT is greyed out, for example because the EMP gun is drawn against a guard, pressing it should not try to run the interaction. It should only show the interaction's short message, such as "need to select weapon". No shot should be fired, no ammo spent and the guard left unharmed. Players need to learn why the action is unavailable.

Today the button handler in InteractionButtonUI calls theInteraction.Interact whenever an interaction exists and then clears the UI. It never checks availability. So a button whose interaction reports AvailableDisabled still runs the interaction when pressed, and the player never sees shortMessage. The fix belongs in the button handler, not in each interaction, so that every greyed-out action behaves the same. When GetAvailability() returns AvailableDisabled, I ask the UI manager to ShowMessage with the interaction's icon and shortMessage for 2 seconds. Otherwise Interact runs as before. ClearUI still runs on both paths.

The existing test only checked the availability and the shortMessage field. I want it to pin down the real behaviour instead. With the EMP drawn, tapping the guard gives AvailableDisabled. Pressing SHOOT and running 60 frames should leave guard.health at 100 and the EMP at 2 rounds. The UI should be showing a message whose text is "need to select weapon". After that the stun-gun part runs unchanged.